The date-range picker code no longer builds against the current enum names. It still refers to the old `FrequencyMethod` members `Yearly`, `SpreadWeeks` and `WorkingDays`, and to `DateTimePart.Hour`. Those now go by `Annually`, `Weekly`, `Business` and `Hours`. Neighbouring code that fills the band lists and manages actions has the same problem.

Please bring this file in line with the current names. Behaviour must not change: the same frequencies should still select, highlight and scroll to the same years, months, week or weekday bands, days and hours as before.

This file drives the band-list selection for a date range. It narrows the year, month, weekday or week-of-month, day and hour bands to the range, highlights the band that matches an index, and writes a summary. It also reacts to band clicks by scrolling to the first matching index. Every one of these paths branches on `_Range.FrequencyMethod` and builds `DateTimePart` flag sets. They still use `FrequencyMethod.Yearly`, `SpreadWeeks` and `WorkingDays`, and `DateTimePart.Hour`. The enum members now appear to be `Annually`, `Weekly`, `Business` and `Hours`, so these references no longer resolve. The enum declarations themselves are worth a quick check to confirm that.

My plan is a pure rename at each use site: `Yearly` to `Annually`, `SpreadWeeks` to `Weekly`, `WorkingDays` to `Business`, and the flag `Hour` to `Hours`. I'm not adding shims or aliases, and I'm not reshaping the branching. Each comparison, switch case and flag combination keeps its structure, so the selection logic is unchanged. For example, the scroll switch still groups the weekly, daily and business frequencies under Year|Month|Day. Any frequency without its own case still falls to the default branch, which now adds `Hours`.

One distinction needs care. `DateInterval.Hour` in the `Core.DateAndTime.DateDiff` calls belongs to a different enum and is not renamed. Only `DateTimePart.Hour` changes. The under-24-hours and under-31-days thresholds stay exactly as they are. `DateTimePart` is used as a flags enum through `HasFlag` and `|`. That means `Hours` must keep the bit that `Hour` had, or the checks for which parts to narrow or match would quietly go wrong. That is probably the case, but I'll confirm it on the declaration. The comments still say "SpreadWeeks" and "WorkingDays". I'll leave their wording for now; they describe the same cases.

The band-building code needs its own look. It fills the weekday list with the W01–W04 and BOM week-of-month bands. In its updated form that happens when the frequency is `FrequencyMethod.Daily`, and `Business` now stands where `WorkWeek` was. In this file, though, the week-of-month handling (`WeekOfMonth()`, `SetAllWeeks`, `DateTimePart.WeekOfMonth`) keys off `Weekly`. I need to make sure the two files agree on which frequency carries week-of-month bands. Otherwise, highlighting and click handling would look up keys that were never added. I'm not resolving that here, but I'm flagging it. The band-building code and the action code also need updating for other renames: `BandState.AlwaysSelected` becomes `Selected`, and `ActionOption.ShowSelected` becomes `Selected`. In the action code, `BuildFromCode` now receives the source wrapped in an array. For now that just wraps a single source and does not change how one script compiles.

Several edge cases should still behave as before. An annual series skips everything below the year level. Quarterly and monthly series stop before weekdays. The weekly and business frequencies have no day or hour level, and hours are narrowed only when `_Range.IsIntraday` holds. The summary text adds the working-day names only for `Business`. The click handler's switch still passes `weekday` to `ScrollToView` for the weekly and business cases, and 0 otherwise.

For tests, I'd check that each frequency picks the same band visibility and selection for a fixed range as it did under the old names. Narrowing should hold for ranges under 7 days, under 31 days and under 24 hours. Highlighting should find the week-of-month band for the weekly frequency and the day-of-week band for the others. Clicking an hour band should scroll using a part set that includes `Hours`. A build of the whole project is the first gate, since any leftover old name will fail to compile.